On first run, the starter lists that loadAll builds for each store share the very same Item objects as the item library. Editing an item in one list, such as changing its quantity or marking it done, therefore changes the library item and the same item in every other list. Each list should hold its own independent copies.

Today loadAll walks the library items with a counter and adds the item itself to each starter list. Positions where cnt % 3 == 0 go into the first list and positions where cnt % 3 == 1 go into the second. This happens in four places, two lists for each of the two stores shown. Because the references are shared, any change made through one list shows up in the library and in the other store's lists. That aliasing is the bug. The doc comment even says the same instances are added, not clones, so the comment needs to change along with the code.

The fix is to add i.clone() at each of the four Add calls, which keeps the 0,3,6 / 1,4,7 split and the 3-and-2 split for 7 items. I'm assuming clone on Item makes a copy deep enough for the fields a list edits. That still needs a look, especially for any reference-typed members. If it compares or looks items up by identity or an id, code that does so also needs checking. A test should check that the list counts stay the same and that changing an item in one list leaves the library item and the other store's copy as they were.